When I apply the Lighting effect to a single zone, every other zone's Lighting animation stops, so I can only ever have one zone lit at a time. I want to be able to set Lighting on, say, the logo and then on the extend strip and see both running together. Switching to any other style, a whole-panel effect or all zones should still clear everything as before.

Right now the method stops all five entries of Array_Storyboard right after the In_Area > 4 check, before doing anything else. In the single-zone branch, only the chosen zone's paths are tagged "Stop" and only its storyboard is restarted. So a one-zone Lighting call always kills whatever Lighting was running in the other zones. The cause is the unconditional stop loop. The other zones' storyboards are never touched after that, so the fix is to make the stop itself conditional rather than trying to restart other zones afterwards.

I plan to skip stopping slot i only when the call is Lighting (ItemStylesName[In_StyleIndex] equals "Animations_Lighting"), not Animations, not In_AllArea, and i is not In_Area. In every other case the loop still stops the slot. The chosen zone is still stopped, then restarted. Slot 0 also holds the whole-panel moving effects, so if one is running, a one-zone Lighting call for another zone would leave it going. That needs a look; Animations calls presumably use the Animations flag and are covered. I also need to update the summary and inline comments. A test should pin down that two successive one-zone Lighting calls leave both storyboards running, and that a non-Lighting or all-area call afterwards stops them.